When the crank is turned back past 0 degrees, the gears jump by a huge amount instead of the few degrees the crank actually moved. They should follow the crank's real motion smoothly in either direction, even across the zero point.

Each frame, GestoreIngranaggi reads the crank's localEulerAngles.z and compares it with last frame's angolo by plain subtraction. It also adds to angoliSomma the difference between oldAngolo and angolo. Euler angles come back in the 0–360 range, so a crank going from 0 to -20 reads as 340. The raw difference then becomes about 340 instead of 20, which inflates velocitaManovella and angoliSomma. Anything driven by them, like the gear rotation and the click sound, misbehaves.

I'll use Mathf.DeltaAngle for both differences so each one is the shortest signed step, then take the absolute value as before. Tracking an unwrapped angle myself would be more code for no gain. The redundant second Abs on diff can stay. The test needs to pin the crank going to -20 (past 0) and check that gear 0 turns by 20 × 0.5 = 10 with a single click, then turns no further when held still.